Starting a new workflow instance writes its wrk_WorkflowInstances row to the database as soon as the instance is taken, before its first move. If that first move then fails or is rolled back, an instance with no history or assignees is left behind. A new instance should be saved only together with its first move, in the caller's transaction if there is one.

Today getInstance, when instanceId is 0, builds processInstance, adds it to db.wrk_WorkflowInstances and calls db.SaveChanges right away, then returns true so the caller goes on with NextState. That early save commits the instance on its own, so a later failure in the move leaves a bare instance row. The early save exists because Move writes a wrk_WorkflowInstancesHistory row with InstanceId = processInstance.Id, and that Id is only known after the insert. I'll drop the save from getInstance and have Move save first when processInstance.Id is still 0. The instance is then written as part of the first move's work. Linking the history row through a navigation property could avoid the extra save, but Move sets InstanceId directly, so I'd rather keep that and check Id. I'll also update the class and getInstance comments to say that NextState saves a new instance.

There are edge cases. The Id == 0 check assumes the key is generated by the database and is 0 until saved; that probably holds but is worth a look. If a caller gets true back and never moves, the instance now stays unsaved, which fits the intent. A test should show that a first move rolled back inside a transaction leaves no instance row. It should also show that a successful start yields an instance whose history row carries its real Id, and that moves on an existing instance skip the extra save.